On the root page, when the tutorial overlay has been shown more than once (for example after answering a top question from the list and coming back), tapping the tutorial card opens the top questions several times. Back then lands on another copy instead of the root page. The card should open the remaining questions exactly once. The root page should also not crash on appearing when there is no current user.

Each time the overlay is set up, the code hooks overlayHandler onto overlayTapGestureRecognizer, carefully detaching it first. It then adds that recognizer to topQuestionsStackLayout.GestureRecognizers and never removes one. The setup probably runs again whenever the page reappears. Recognizers from earlier passes, likely separate instances, therefore stay on the layout, so one tap fires the handler several times and pushes the top questions more than once. I will remember the recognizer I last added in a new field and remove it from the layout before adding the new one. Clearing the whole GestureRecognizers collection would be shorter, but it would also drop any other recognizers that layout may carry, so I only remove my own.

In the same file, the email-prompt check dereferences Settings.CurrentUser.Email, which throws if there is no user yet. I will require a non-null CurrentUser before looking at Email. With no user, the prompt is skipped for that appearance.

The inbox test should answer a top question, return, tap the tutorial card, and expect a carousel with only the remaining question. One back press must then show the root page again.